The shared device-data class does not build against the plot and EQ views brought over from the 011 controller. Those views read a channel count, a 2×2 grid of asymmetric EQs, per-output array polarity and trim, and an FIR parameter type with a different shape. The device data should expose all of these so the borrowed views compile and work in this amp UI.

Right now the device data holds firparameter as an array of DSP.FIRPARAMETER, and the reset loop writes firparameter[m].firheader.header = new char[41]. The views taken from 011 expect DSP.MFIRPARAMETER, whose header sits in a field named header. They also read nrofchannels, asymmetriceqarray, arraypolarity and arraytrim, and none of these exist on this class. I'm changing the element type of the field and keeping its name. That way most callers only need the sub-field renamed, which is less churn than an adapter or a second parallel array. The constructor allocation switches to MFIRPARAMETER, and the header reset and the FIRHEADER handler in the message dispatcher switch to .header. The dispatcher still copies only the FIRHEADER and not any coefficient data.

I'm adding the new members as public fields with initializers. nrofchannels starts at NROFOUTCHAN. arraypolarity and arraytrim are sized NROFOUTCHAN. asymmetriceqarray is a fixed 2×2 grid of fresh AsymmetricEQ objects. That grid assumes two channels, so if NROFOUTCHAN ever changes it will silently mismatch. Other users of FIRPARAMETER across the project still need a look. A test should check that a FIRHEADER message ends up in firparameter[c].header, and that the new arrays are non-null and have the right lengths after construction.